Every case test class carries its own copy of the same script helpers. Each has a command player that splits on ';' and taps through chats and the close-case talk, plus an "is this object showing" check and, in some classes, chat and clue lookups. The copies have drifted: Case1 and Case23 call the check `On` and only take one script string, while Case45 and Case67 call it `Active`, take several commands and know a "talk" step. I want one shared command player and one set of checks that every case test uses, so each test reads the same way and a fix to the player lands everywhere.

Case1Tests has a private `Play(string script)` that splits the script on ';' and trims each piece. "chat" taps `Window_Chat.Btn_ContentClick` with a 0.3-second wait until the chat window closes, up to 40 taps. "case" does the same with `Window_CloseCase.Btn_ContentClick` while `Window_CloseCase(Clone)/ChatObj` is found. Anything else goes to `TestGame.Run`. Its `On(path)` is just `GameHost.Find(path) != null`. Case23Tests has the identical pair. Case67 and Case45 have their own `Talk`, a `Play(params string[])` that knows "talk" but does not split on ';', plus `Seen`, `Has` and an `Active`. Nothing about the behaviour is wrong. The problem is four copies that already differ in name and shape.

The plan is to move one player and the checks into the static `TestGame` class as public members, and have each test class import them with `using static TestGame`. Then the call sites read `Play(...)` and `Active(...)` with no prefix, as they do now. A shared base class would also work, but the tests are plain xUnit classes with no common parent. `TestGame` is already the helper every test leans on, so the static import is the lighter fit.

The merged `Play` takes `params string[]`, flattens the pieces with a SelectMany over the ';' split, and handles "chat", "case" and "talk". This keeps Case1's single-string calls working unchanged, because one argument simply splits as before. Case67's multi-argument calls also work, and any argument may now hold ';'-joined steps too. "talk" calls the shared `Talk(seconds = 2)`, which moves over from Case67 as it is. `Seen` and `Has` move too. Inside `TestGame` the loop can call `Window` and `Run` directly.

For `Active` I take Case1's semantics, `GameHost.Find(path) != null`, so in Case1 it is a pure rename of `On`. Case67's old `Active` instead scanned `StandInEngine.SceneObjects()` for an object of that exact name that is `activeInHierarchy`. Those may not agree. A path lookup versus a bare-name match could differ for some of Case67's names, and whether `GameHost.Find` skips inactive objects still needs a look. I should run Case67 and Case45 after the switch rather than assume they hold.

The static import has a side effect: `TestGame.File` is now in scope by its short name and collides with `System.IO.File`. Case45 and Case67 call `File.WriteAllText`, so those calls need to be written as `System.IO.File.WriteAllText`. In Case1 the clue reader already spells out `System.IO.File.ReadAllText`, and the `TestGame.File(...)` calls stay qualified, so nothing breaks there. I leave the remaining `TestGame.` prefixes in Case1 alone. They are still valid and not part of this cleanup.

For checking, no new test is needed. The existing suites are the pin. Case1's tutorial, room, analyse, guess and close-case flows should pass exactly as before, with every `On` replaced by `Active`. Case23 should pass the same way, and Case45 and Case67 should behave the same through the shared `Talk` and `Play`. The one edge to watch is a command that happens to equal "chat", "case" or "talk" in a class that did not treat it specially before. In practice those words only appear where they are meant as steps.